In LevelSelection, the method that decides whether a level tile can be clicked is named `Check` and takes a parameter called `tag`. Neither name says what it does. The `tag` name is also misleading, because the caller passes the collider's name, not a Unity tag. I want these renamed so the unlock gate reads clearly where it is declared and where the click handler uses it. Behaviour must not change.

Today `Check(string tag)` switches on the string and returns true only when the saved Levels value is at least N for "LevelN". Every other string falls through to false. The click handler calls it with `hit.collider.name` after the raycast succeeds, so it gates which tiles respond. The parameter name `tag` invites confusion with Unity's tag system, and it is a collider name that arrives here. A bare `Check` says nothing at the call site. I'll rename the method to `IsLevelUnlocked` and the parameter to `levelName`. A boolean-style name makes the `&&` chain in the click handler read as a sentence. I am keeping it a pure rename rather than, say, parsing the number out of the name, because that would alter the fall-through behaviour for non-level colliders.

The doc comment above the method and the comment in the click handler that names `Check` both need updating to match. Other references in the project to `Check` on LevelSelection probably don't exist, since it is private, but I'll search the class to be sure. A test should confirm that a stored Levels of 0 still locks Level1, that a non-level collider name returns false, and that the short-circuit order in the click handler is unchanged.